A boss whose life drops to exactly zero doesn't die. It keeps fighting with no health left, and only a later hit that pushes life below zero triggers the death animation, the victory call, and the loot. Zero life should count as death, so the fight ends when the health runs out.

Both checks in BossStats use a strict life < 0. In HitMe, a boss already below zero is sent back to STATE.DIE and returns early, so a late hit doesn't drop loot or replay the death. The later block does the one-time death work: it sets isDeadPlay, plays "death", broadcasts SetShader, destroys after 2.5 s, makes the wizard's victory call, drops loot, and fades. Its own comment admits that exactly zero survives. So any damage that lands precisely on zero leaves a live boss at 0.

I'm changing both comparisons to life <= 0, not just the death block. If only the death block changed, a boss that died at zero could take another hit, get past the HitMe guard, and run the death path again. The comments need updating to match. Other enemies probably use the same strict check and still need a look. A test should pin down two things: a hit that takes life to exactly 0 triggers death once, and a further hit at 0 only resets state to DIE, with no second drop.